The sample plugin only exercises a handful of prompts: text, a point pair for a distance, keywords, an integer and a plain real. It never asks for an angle, a rubber-band corner, a distance measured from a base point, a bounded integer, or a real with a default taken on Enter. Nor does it touch the document manager or document locking. I want new sample commands ANGLE, BOX and DOCS, and a default for HALF. The samples, and the host test that drives them, should then show these parts of the API working end to end and how each reports being stopped.

Today the plugin class has commands like GREET, DIST, COLOR and ADD, each reading one kind of input and writing the result or its status. HALF calls GetDouble with a bare prompt string. An empty answer there has no default to fall back on, so the host test can only check that HALF ends in Cancel at end of input. Nothing in the sample goes near GetAngle, GetCorner, distance options with a base point, integer limits, or the DocumentCollection. Those paths are now backed by real work, for example the Converter methods that used to return null or 0.0, so they need a caller that shows them in use.

ANGLE is the simplest addition. GetAngle takes the angle typed in degrees but hands back radians, and the sample should make that visible. I print the raw Value and also Converter.AngleToString of it, so the one command shows both the prompt and the unit conversion. For a right angle the host test can expect 1.5707963267948966 radians and "90" degrees.

BOX chains four prompts: GetPoint for the first corner, GetCorner from that point, GetDistance with BasePoint set to the first corner and UseBasePoint on, and GetInteger with LowerLimit 1 and UpperLimit 9. With four exits, writing the inline if/else used by HALF each time would bury the logic. A small static Stopped(ed, command, result) helper takes a PromptResult, prints "<command> stopped: <status>." and returns true on anything but OK. That keeps the message format identical to the existing ADD and HALF ones, so the test's "BOX stopped: Error." reads the same way. The height can be typed as a number or picked as a point. A point of 0,3,4 from a 0,0 base should give 5, which pins down that the base point is really used. A count of 12 exceeds the upper limit and should come back as Error.

HALF moves to PromptDoubleOptions with DefaultValue 10 and UseDefaultValue true. I drop the trailing ": " from its message, probably because the editor appends the default and the colon itself when a default is shown; that needs a check against how GetDouble renders it. The test then sends an empty line for "Half of 10 is 5", and a second HALF with no input left for Cancel. That way both the default and the cancel path stay covered.

DOCS lists the documents with their read-only and active flags. It locks the MdiActiveDocument in a using block, prints LockMode inside, prints the name of the document GetDocument returns for its Database, and prints LockMode again after release. I reach the manager through the fully qualified Solvania.Renvevel.ApplicationServices.Core.Application, probably to avoid clashing with another Application name in scope. Driving DOCS through the text host adds little, so the document behaviour is better pinned by an in-process test. That test checks a count of one, a single active document, GetDocument round-tripping, nested locks (Write inside Read, a double Dispose released only once, None at the end), and UnknownCommand firing for an unrecognised command.

The host test's input script grows to drive ANGLE, both BOX runs and the two HALF runs, and asserts each expected line. Alongside that, a Converter test should fix the formats in the current units: four decimal places for distances, whole degrees for angles, and malformed text such as "2,25" throwing with InvalidInput.